The startup tasks report failures with bare integer error codes such as 6 and 12 for the push-notification step. The meaning of these numbers lives only in people's heads, and they are easy to duplicate or mistype. Failure codes should be named and shared across all startup tasks.

In this push-notification startup task, a failed change of notification status calls FailWith with the literal 6. A failed initialize child task passes the literal 12 to ExecuteChildTaskAndComplete. The sibling startup tasks do the same with 0, 1, 3, 4, 5, 9, 10 and 11. Apart from comments on 3, 4 and 9, nothing in the code says what each number means or that it is unique, so reading a reported code means hunting through call sites. I want a single place that holds named application error codes, and every startup task should refer to those names.

I keep the numeric values the same so that existing logs, analytics and any handling keyed on the numbers still line up. Only the spelling changes, to something like STARTUP_NOTIFICATION_SET_STATUS_FAILED for 6 and INITIALIZE_PUSH_NOTIFICATIONS_FAILED for 12. FailWith and ExecuteChildTaskAndComplete still need a look to confirm they accept the new type, or an implicit int. The UI task's hard-coded 1 should use the UIErrorCode domain's name for the same reason. A test should pin each name to its old integer.